When the SQL connection is saved, its connection string without the password, the server and the database still go to a registry key under the old "Acme" vendor folder. The application is published under "GalvaRix", so these settings should go under that vendor's GarveDex key. That way they sit alongside the rest of the product's settings instead of in a stale location.

Today the save branch of the SQL connection view model stores the current server in Definintions.Instance.CurrentServer. It then writes three registry values under HKEY_CURRENT_USER\Software\Acme\GarveDex\SqlConnection. "SqlConnection" holds the string returned by GetSecureCurrentConnectionString, "Server" holds SelectedServer, and "Database" is written only when SelectedDatabase is not empty. The fix is to point all three writes at the GalvaRix vendor folder, using the same key path string everywhere. The empty-database rule and its comment stay as they are.

Any code that reads these values back, probably at startup, still needs a look so it reads the new path. Otherwise saved connections will seem lost. Users who upgrade will have nothing under the new key, and I am not migrating the old Acme values here. Unit tests should avoid checking the registry, since the save path needs a reachable server. They should check that the saved string drops the password and keeps Initial Catalog.